When a parking-time coupon is applied at exit, the record always shows a discount of zero, so the coupon's value never appears. The coupon should be recorded as the difference between the charge for the full stay and the charge for the shortened stay. The original receivable should stay on the record and the amount to collect should be reduced by the discount.

Right now the coupon branch moves `check_in_time` later by `ppvalue` minutes and calls `ToolGetCharge.GetChargeInfo` to recalculate. Only after that does it compute `rec.discount_amount = rec.receivable_amount - newpark_recordout.receivable_amount`. The existing comment already admits that `newpark_recordout` is `rec`. So the recalculation has overwritten `rec.receivable_amount`, and the subtraction is the new value minus itself, which is always zero. Because `receive_amount` is derived from those two fields, it ends up as the shortened charge. The bookkeeping loses the discount and the record also loses the original receivable.

The simplest fix is to save `rec.receivable_amount` in a local before the recalculation. The discount is then the old value minus the recalculated one. After that I write the old value back into `receivable_amount`, so `receive_amount` works out to the old value minus the discount, which equals the new charge. Cloning the record before the call would also work, but the charge call mutates the object in place, so keeping a single number aside is enough. The entry time is still put back afterwards, as it is today.

A test should cover 90 minutes parked with a 30-minute coupon. It should check that `receivable_amount` equals the charge for 90 minutes, `discount_amount` equals the 90-minute charge minus the 60-minute charge, and `receive_amount` equals the 60-minute charge. It should also check that `check_in_time` is back to the original time. A coupon longer than the stay probably deserves a case too.